When a shear tab connection is designed with a negative axial force (compression entered as a negative number), several force and moment results in the calculation come out too small. This affects the horizontal force per bolt, the weak-axis tab moment Mfy, the total shear on the stiffener welds, and the shear on each stiffener under weak-axis loading. In each case the axial term cancels part of the shear contribution instead of adding to it. These checks should use the magnitude of the axial force so that tension and compression of equal size give the same design forces. The printed formulas in the summary should also make clear that the magnitude is what gets used.

The axial force fAf00 is a signed value. In four places it is combined with other demands as if it could only be positive. The horizontal bolt component fRHBolt0 is fAf00 divided by the bolt count iBolts0 * iBoltRows0. The comment says this is added to the horizontal torsional component before the resultant is taken. fV26, which is Mfy, is (fz13 * fa0 + fAf00 * fXe0) / 2000. The stiffener weld shear fRu0 is the couple term fV10 * fa0 / (fz423 - 2 * fBMts) plus fAf00 / 2. The weak-axis stiffener shear is half of the couple term over (fz423 - fBMts) plus fAf00 / 2.

When the user enters compression as a negative number, each of these sums loses demand. fRHBolt0 turns negative and works against the torsional horizontal component. fV26 can shrink or even flip sign. The two fRu0 values drop below the couple alone. None of these checks really cares about sign. A bolt, weld or stiffener carries the same share whether the load pushes or pulls, and the eccentric moment adds to the demand either way. So the right quantity in each place is the magnitude.

The narrowest fix is to wrap fAf00 in Mathf.Abs at these four points. I could instead take the absolute value once where fAf00 is read, but that looks like the wrong scope. Other checks in the file may need the sign, for example to separate tension from compression, and I still need to look at how fAf00 is used elsewhere before changing it at the source. Taking the abs locally keeps the sign available to those checks and touches only the sums that misbehave.

The report text needs to match. Each StrFormu template gets "|Pf|" in place of "Pf", so the substituted expression shows that the magnitude is used. The symbolic strings, such as " P@f@ / (c@b@ . n) = ", I leave alone; they describe the textbook formula. The value arrays passed to StrFormu still hold the signed fAf00, and the names list still says "Pf". I need to check whether StrFormu matches the token "Pf" inside "|Pf|" and substitutes a negative number there, which would print as |-120.0|. That reads correctly and shows the input as given, so I'm fine with it as long as the substitution doesn't break on the bars. I'll confirm this in the output.

Edge cases are minor. A zero axial force gives the same results as before. A positive axial force is unchanged. Only negative input changes, and it now gives the same numbers as the equivalent positive input. Mathf.Abs on a float has no pitfalls here. Signs of other terms, such as a negative fXe0, are not part of this fix, and I'm not making claims about them.

A test should run the same connection twice with an axial force of +P and -P. It should assert that fRHBolt0, fV26, both fRu0 values, and everything downstream of them, such as the bolt resultant and the moment and weld checks, are identical in both runs. It should also confirm that the case with positive P matches current output. Finally, it should check that the summary lines contain the |Pf| form and render correctly with a negative value substituted.